The work area status page goes wrong when its data is unusual or a query fails. If the year list does not contain the current year, the first page load throws. If loading the years, the bid statuses, the event codes or the grid fails, the error is swallowed, and the old lists and grid rows stay on screen. The Excel export also stays offered. Users then read stale data as if it belonged to their new selection. The page should load anyway, and anything that could not be loaded should show as empty.

On first load the page binds the business units and years, then sets ddlYear.SelectedValue to the last two digits of the current year. The existing comment says this throws when that value is not in the list, which can happen when the list holds no entry for this year yet. I want to look the item up with FindByValue and select it by index instead. When the item is missing, the newest year, which is the first item, stays selected. I need to check that SelectedIndex accepts IndexOf returning -1 in that case without throwing.

The bind methods all wrap their work in an empty catch. When BindYear, BindWorkAreaStatus or the event-code binder fails, the dropdown keeps its previous items. So does the grid and the "dataTable" ViewState entry, which export probably reads. Rather than surface an error, I want each catch to empty what it owns. The year, bid-status and event-code lists get cleared. The grid is bound to null, the ViewState entry is reset and btnExportExcel is hidden. The event-code catch has to reset the grid as well, because the grid is normally loaded together with the event codes. The grid-binding method's own catch gets the same reset. One comment changes too: BindWorkAreaStatus swallows a parse failure the same way as a query failure, so its comment should now say the list is emptied in both cases.

A test should load the page while the current year is missing from the year list and expect it to render. Another test should force a failing query after an earlier successful bind, then expect empty lists, an empty grid and no export button.